The logic-operator code no longer agrees with itself. The condition-validation code in the document layer still uses the old Chinese operator names (小于, 大于等于, 等于, 不等于 and so on), while the parsing and display tables in NetExtension use English names, and even those are inconsistent (GreaterEqual, NotEqual and similar). Conflict checks and expression evaluation also pass their outputs by `ref`. I want one consistent operator naming used everywhere, with result-only parameters that behave as pure outputs. Validation and conflict messages should stay exactly as they are.

In this validation routine, a string-typed property rejects the four ordering operators and builds a message through MathEx.GetLogicOperatorDisplayText. A boolean-typed property requires the right operand to be true or false and the operator to be equal or not-equal. Before accepting a condition, the routine asks IsConflict of the existing condition, or of the condition itself, and returns false when a conflict is found. All of these switches and comparisons still refer to 小于等于, 小于, 大于, 大于等于, 等于 and 不等于. The operator tables in NetExtension already use Greater, Less, Equal and Contain, with inconsistent spellings for the rest. So the enum and its callers have drifted apart.

I am settling on one naming scheme: Less, LessOrEqual, Greater, GreaterOrEqual, Equal, NoEqual, Contain, NoContain and NonNumericRange. Every reference moves to it: these switches, the conflict logic in the condition class, the parse and display dictionaries, and the property-editing code that resets the operator to Equal. The enum declaration itself probably needs the same renames; I still need to check it. The display text and every error string stay unchanged.

IsConflict only writes errMsg and never reads it, and CalcLogicExpression only produces its result. Both become `out` parameters, so each callee must assign on every path, including the no-conflict path. I still need to check that every return in the conflict switch assigns errMsg. A test should confirm three things. A string property with ＜, ≤, ＞ or ≥ is still rejected with the same message. A boolean property accepts only ＝ and ≠. A conflicting condition is still refused.